When a style definition is serialized to XML, its name is written as-is into the Name attribute. A name containing a quote or ampersand therefore produces invalid XML. Names with those characters should serialize into well-formed XML that keeps the name intact.

The method builds the Style element by hand with a StringBuilder. It opens with `<Style Name="`, appends `_name` raw, and closes the attribute with a quote before adding the sequence and inner content. Any `"` in the name ends the attribute early. An `&` or `<` breaks parsing outright. The comment already admits this. The fix is to escape the name before appending it. `System.Security.SecurityElement.Escape` replaces `<`, `>`, `"`, `'` and `&` with entities, which covers attribute context, and it needs no new dependency. Rewriting the whole method around XmlWriter or XElement would also work, but the inner content is appended as a raw fragment. That makes a hand-built string the natural fit here, so I keep the StringBuilder and escape only the name.

`Escape` returns null for null input, and appending null to a StringBuilder appends nothing, so a null name behaves as it does now. The existing comment is wrong once the name is escaped and needs rewriting. I don't know whether the inner content or other fields are escaped; they need a separate look. A test should serialize a name containing a quote and an ampersand, parse the result as XML, and check that the Name attribute reads back as the original string.